The smart appearance code that talks to the Smart Appearance / LSA app services is harder to read than it needs to be. Every response check spells out the full namespace for the app service response status. The code also wraps values that are already strings in a redundant conversion before storing them as the result. I'd like this cleaned up so the status checks and result handling read plainly. Behaviour must stay exactly the same: version lookup, blur status and blur toggle should all report the same results as today.

Right now the version, blur-status and toggle-blur paths each compare response.Status against Windows.ApplicationModel.AppService.AppServiceResponseStatus.Success, written out in full every time. The blur-status and toggle paths also take response.Message["Result"].ToString() into a nullable string result, then assign Convert.ToString(result) to status.Result or switchStatus.Result. Convert.ToString on a string argument just hands the same value back, null included, so the wrapper adds nothing. It only makes the reader wonder whether some type conversion is going on. This is part of a wider tidy-up, and the neighbouring handlers are getting the same kind of fully-qualified-name cleanup.

My plan is to add a using for Windows.ApplicationModel.AppService and refer to AppServiceResponseStatus.Success directly. The file already imports System, so nothing should clash, but I'll confirm that no other AppServiceResponseStatus type is visible through the WeltaDor or Lenovo namespaces it pulls in. I could also have used a using alias for just that enum. A normal namespace import matches how the other files are being cleaned, so I'll go with the import. For the results, I'll assign result straight to status.Result and switchStatus.Result. Both properties probably accept a nullable string, since they already took the output of Convert.ToString. That's worth checking at build time under nullable warnings.

The logic doesn't change. The null and Success checks, the ContainsKey("Result") guard and the case-insensitive comparisons against "Success", "BlurOff" and "BlurOn" all stay as they are. Existing tests should pass as they are. If I add anything, it should pin down that Result carries the service's string unchanged, both for the status call and for the toggle call, including an unexpected value the service might send back.